The helper code in the CG2x10UA utility class is cluttered with noise. It has temporaries that are assigned once and immediately returned. It casts int to float when one operand already forces float division. It writes float constants as casts of doubles, casts Bitmap to Image when no cast is needed, and queries the primary screen's working area twice. This makes the helpers harder to read and review. I want these methods tidied so they read plainly while behaving exactly as before. The IP string format, the MAC hex string, the text-length check, the form scaling and the image resize results should all stay the same.

The helpers in this class work, but they carry a lot of ceremony. GetIPAddress builds a string into a local and returns it. ConvertMACAddress_2HEXFormat does the same with HEX_MAC. CheckTextBoxLength copies textBox.Text into a local only to read its Length. ResizeForm already holds PrimaryScreen.WorkingArea in rect, then goes back to Screen.PrimaryScreen.WorkingArea for the height. The image resize routine declares nPercentW and nPercentH as zero and overwrites them five lines later. It also casts both operands to float, passes (Image)b to Graphics.FromImage, and returns (Image)b even though Bitmap derives from Image.

None of this is a bug. It is readability debt, and it hides the real logic. My plan is to simplify each spot in place rather than restructure anything. I return expressions directly, drop the single-use locals, and reuse rect.Height. I keep one float cast on the numerator in divisions like (float)ScreenWidth / FormWidth, because that alone makes the division floating-point. I write the 1.15 clamp as the literal 1.15f instead of (float)1.15, which is the same value.

I could go further, for example by wrapping the Graphics in a using block or rewriting the MAC concatenation with Replace. Both would alter behaviour or structure beyond a cleanup, so I leave them alone.

The edge cases are all about keeping semantics identical. Removing only the denominator cast still gives float division, because the numerator is float. Division by a zero FormWidth or sourceWidth therefore behaves as it did before. The MAC concatenation must keep its leading "0x" string, because the expression starts with a string and so appends each char as text rather than adding char codes. Reading rect.Height instead of querying the screen again could only differ if the working area changed between the two reads, which doesn't matter here. The resize still disposes g after drawing and returns the same bitmap.

The same style of tidying also happens at call sites elsewhere, which I handle alongside. A redundant (byte[]) cast before GetIPAddress goes. So do (int)(byte) wrappers in Color.FromArgb calls and unused key locals in foreach loops over Global.m_NetworkTopology.Devices. An unused ProductVersion string goes too, along with string.Format calls that have no placeholders. A manual Monitor.Enter/Exit pair around RefreshDrawLines becomes an equivalent lock statement.

In the loop over Devices where I drop the unused key local and only clear Connectivity, I note a wrinkle. pair.Value is of type NetworkTopology.sDeviceInfo, and setting Connectivity on that local may not persist to the dictionary entry. How sDeviceInfo is declared still needs a look. That behaviour is unchanged by the cleanup. Tests should pin the outputs. GetIPAddress on a four-byte array should give dotted text. The MAC conversion of a colon-separated address should give the 0x-prefixed twelve hex characters. CheckTextBoxLength should accept lengths at both Min and Max inclusive. The resized image should come back at exactly the requested width and height.